Several event handlers in the container controls and views carry names that don't match the control they belong to, such as StationDebugCtl1_Load and tpWindowImage_SelectedPageChanged on StationDebugCtl. They read like copy-paste leftovers. They mislead anyone navigating the code and should be renamed to follow the usual Control_Event convention.

StationDebugCtl's designer wires its Load event to StationDebugCtl1_Load. It wires tpUI.SelectedPageChanged to tpWindowImage_SelectedPageChanged, but there is no control named tpWindowImage in those lines; the tab pane is tpUI. The same drift shows up in other views: InputSnDialog uses AddStationDialog_Load and btnOK_Click on btnExecute, QueryDataView uses QueryView_Load, and DebugStationView uses StationDebugView and HWindowDebugView prefixes. I'll rename each handler to match its owner: StationDebugCtl_Load and tpUI_SelectedPageChanged here. This is purely cosmetic, so behaviour must not change.

The rename has to happen in both places, the designer subscription and the method declaration in the code-behind. If one side is missed, the build breaks, which at least makes the mistake loud. The method that handles tpUI's page change still needs checking so that its name matches. While I'm in these files I can also drop redundant (Control) casts and double casts. I'm assuming GetUICtl already returns a Control-compatible type, and a compile will confirm that. A smoke check that the control loads and selects the "信息提示" page is enough.